Resending the same order within two hours sometimes creates a second order instead of updating the first. This happens especially when the client leaves out the order time, and the earlier update then makes the order impossible to find. The two-hour lookup and the update timestamps also disagree with the UTC time stored on insert. A failed delete of old product lines can leave those lines duplicated. Each call also leaves its database connection open. A null order crashes the error handler itself. Resends should update the one existing order, and failures should be reported cleanly.

Today AddOrrder opens its own ODBC connection inside the try block and never closes it. It checks that the unit exists, then runs GetExistOrderIdSql to look for an order with the same number, sequence, type, department and unit placed after "now minus two hours". If it finds one, it updates the order and replaces its lines. Otherwise it inserts. The insert path stamps OD_OrderTime with UTC. GetExistOrderIdSql builds its cutoff from local DateTime.Now, and GetUpdateOrderSql writes OD_UpdateTime and OD_SendTime in local time. On any server that is not on UTC, the two-hour window is shifted by the zone offset, and the stored times mix two clocks.

The more damaging cause sits in the update path. GetUpdateOrderSql turns an empty or unparseable date into "1900-01-01 00:00:00". When a client resends an order without an order time, either empty or carrying the unset DateTime placeholder, the first resend matches and updates the order, but it overwrites OD_OrderTime with 1900. The next resend no longer passes the two-hour filter, so a duplicate order gets inserted. My fix is to select OD_OrderTime together with OD_ID in the lookup, and to copy the stored value into obj.OD_OrderTime before building the update when the client gave none. I considered stamping the current time instead, but that would slide the window forward on every resend and change what "within two hours" means. Dropping the time filter would change the duplicate rule entirely. Keeping the stored time leaves the rule intact. One thing I still need to check is that the DataRow value's ToString() comes back in a form GetUpdateOrderSql parses. If culture formatting breaks that, the value would fall back to 1900 again.

For the clock mismatch, I'll move the cutoff and the update/send timestamps to DateTime.Now.ToUniversalTime(), matching the insert. I'll also fix the comments that describe local time.

The line replacement currently calls odp.DeletePro, records an error if that fails, and then inserts the new lines anyway. The comment even admits that lines can end up duplicated. I'll insert the new lines only when the delete succeeds. The order then keeps its old lines, and an error is reported, which is better than a mix of old and new lines. There is no transaction here, so the header update still stands. I'm not changing that now.

For the connection, I'll declare it before the try and dispose it in a finally when it is non-null. That covers the early-error returns and exceptions. The catch block builds its message from obj.OD_OrderNo, so a null obj throws a NullReferenceException from inside the handler. I'll guard that so the message simply goes without an order number.

The test should create an order, then resend the same order number and unit twice with different company values. The first resend carries no meaningful order time, and the second changes the company. After both, exactly one OrderDetail row should exist for that number, its OD_ID should equal the original id, and it should carry the last company. That pins down both the preserved order time and the UTC window. The existing check that the line count stays as expected after an update covers the line replacement.